The Xlsx reader's comments still carry internal tags like "(R15)" and "(R2)". These codes refer to a requirements list that readers of the code don't have, so they are noise. The comments should explain themselves without those references, and behavior must not change.

The class summary for Xlsx says it reads .xlsx files without Excel or external libraries and ends with "(R15)". The constructor comment explains the wide FileShare, which lets another Revit keep the workbook open while we read it, and ends with "(R2)". Both parentheticals point to a numbered requirement list. Someone maintaining this file can't resolve that list from the code, and the sentences already give the reason on their own. So I'll remove only the tags and leave the wording and the FileStream/ZipArchive setup exactly as they are.

Rewriting the comments more broadly would blur the scope. This is purely a documentation change, with no effect on behavior or on the XML doc output beyond the text. Nothing needs new tests. Other services in the project probably carry similar R-codes and might deserve the same cleanup, but that needs a look and is out of scope here.